The Avalonia main window no longer builds. The presentation commands (font colour, highlight, justify, shapes, tables, charts, themes, slide size, background, transition duration and animations) call the core presentation and document models, the prompt dialog and the deck-change helper under names and signatures that no longer exist. The same mismatch shows up in the document and spreadsheet parts of the window. I want these commands to compile and behave as before against the current APIs, so the app builds and the slide ribbon works again. Menu labels and user-facing behaviour should stay as they are.

The slide command switch in this part of `MainWindow` targets model and helper names that the rest of the project no longer has. It imports `TriEdit.Core.Documents.Color` as `OxmlColor` and calls `OxmlColor.FromHex`. It uses `ParagraphAlignment.Both` and assigns a bare `ShapeKind` to `SlideShapeElement.Shape`. It passes `fields:` and `confirmText:` to `PromptWindow.ShowAsync` and `Choices:` to `PromptField`. It reads `theme.Background.Hex`, passes `everySlide:` to `ChangeDeck`, uses `PresentationDocument.DefaultSlideWidth` and `Transition.Duration`, uses the effect names `FadeIn`, `GrowIn` and `WipeIn`, and builds `SlideAnimation` with an object initializer. Each of these is a compile error, so fixing them one at a time is the whole job. The other partial files of `MainWindow` have the same kind of drift: `choices:` has become `Options:`, `multiline:` has become `Multiline:`, and there are stale usings.

The colour fields on text formats appear to hold hex strings now rather than a colour object. So the palette callback should normalise the picked hex through `DocumentUnits.NormalizeColor` and pass null for "Automatic" or "No Highlight". I also drop the extra status argument to `FormatSlideText`. The current helper probably takes only the command name and the transform, which means the "Font colour reset." and "Highlight removed." messages go away. That is worth checking against `FormatSlideText`, so the change doesn't silently lose feedback that the helper could still show.

Most of the rest is renaming. "Justify" maps to `ParagraphAlignment.Justify`. The prompt calls pass the message positionally and use `okText:`. The chart-type field uses `Options:`. Theme and background paths assign `theme.Background` directly, which suggests the theme already stores the value `Slide.Background` expects. Deck-wide changes pass `rebuildList: true` so the slide thumbnails refresh after every slide changes. Widescreen uses `PresentationDocument.WideWidth`/`WideHeight`. The transition menu sets `DurationSeconds`. The "Insert Table" prompt passes null for the message, which keeps it message-less as before.

Two spots need more than a rename. A shape now needs a `ShapeModel`, so I build `new ShapeModel(kind, width, height)` from the same width and height the element gets. For a line the height stays 0 and the width stays 260. I should confirm `ShapeModel` accepts a zero height for lines. Animations map to the current enum: "Fade In" to `Fade`, "Grow In" to `Zoom`, "Wipe In" to `Wipe`, with `Appear`, `FlyIn` and `None` unchanged. `SlideAnimation` is built positionally from the effect and `NextAnimationOrder(slide)`. The menu labels stay the same, so users see no difference even though the effect names changed underneath. I still need to check that `Zoom` is the closest match to "Grow In".

I could add compatibility shims to the core types, such as a `FromHex` wrapper, a `Both` alias or an `everySlide` overload. That would keep the UI untouched, but it would leave two names for one thing in the model and hide the drift. Updating the callers keeps the core API as the single source of truth. In the sibling partial files I also keep the lambda-based transition duration item and `SetCellContent`/`InsertFunctionAsync` consistent with the same approach.

The first check is that the Avalonia project compiles with no errors. Beyond that, tests should cover the following:
- Picking "Automatic" clears the text colour to null, and picking a hex stores the normalised string.
- Justify sets `ParagraphAlignment.Justify`.
- An inserted line shape carries a `ShapeModel` of kind Line with width 260 and height 0.
- Each animation label maps to the intended effect with increasing order numbers.
- Choosing widescreen sets the slide size to `WideWidth`×`WideHeight`.
- Theme and slide-size changes rebuild the slide list.